The appliance details view model no longer builds against the updated core model. The status, device type, mobile control and field enums now use new member names. The bare `DeviceDetails` type name also no longer resolves cleanly inside `Torrito.Appliances.ViewModels`. The view model must compile again and keep the same headlines, explanations, "general info only" decisions and editable-field lists for each appliance state. Demo screens also need a way to tell the view model that the screen accepts no input at all, so the view model can present a non-interactive version of itself.

This view model decides several things from the device's state. It decides whether only general information is shown. It picks the localized headline and explanation for off, error, not connected, service and delayed-without-mobile-control. It builds the lists of visible and editable fields from `DeviceDetails`. All of it is written against the old names: `StatusEnum.off`, `delayed`, `Error`, `Service`, `unknownApplianceStatus`, `Programmed`, `Waiting_to_start`, `running`; `MobileControl.On`; `DeviceTypeEnum.RobotVacuumCleaner`, `RobotVacuumCleaner01`, `CoffeeSystem`; and `Field.ProgramId`, `StartTime`, `EndTime`, `EcoStart`, `ProgramPhase`. The core model has renamed these, so the file stops compiling. The sibling view models are being moved to the same vocabulary, for example `FAILURE`, `Unknown`, `PROGRAMMED_WAITING_TO_START` and `MobileControl.Enabled`.

I want the smallest change that keeps behaviour. That means renaming the references one for one, not restructuring the status switch. The mapping is:
- `off` becomes `OFF`, `running` becomes `RUNNING`, `Programmed` becomes `PROGRAMMED`.
- `Error` becomes `FAILURE`, `Service` becomes `SERVICE`, `unknownApplianceStatus` becomes `Unknown`.
- `MobileControl.On` becomes `Enabled`.
- `CoffeeSystem` becomes `CoffeeMaker`.

Both `delayed` and `Waiting_to_start` now land on `PROGRAMMED_WAITING_TO_START`. So `DeviceIsWaitingToStart` and the delayed branches of the headline and explanation now test the same status. That matches how the other view model treats waiting-to-start.

Two more mappings collapse distinct old names into one new name, and I need to flag them rather than paper over them. `RobotVacuumCleaner` and `RobotVacuumCleaner01` both become `Robot_Vacuum_Cleaner`. After that, the `OFF` case guard requires the type to be not-robot and also lets the robot type through in the same condition. For robots that combination can never be true, so it needs a look against the intended behaviour. On the field side, `StartTime` and `EndTime` both become `StartEndTime`. The visible-fields list therefore carries that entry twice. Whether that matters depends on how the list is consumed, which I still need to check. The explanation branch already compares the status to the delayed value twice, and the rename keeps that redundancy as it is.

The `DeviceDetails` property and its backing field get the full `Core.Model.Devices.DeviceDetails` name. The file sits in a namespace where `DeviceDetails` is also a namespace segment (`DeviceDetails.Tx`), so the short name is probably ambiguous. I prefer qualifying over a using alias. The alias would hide which type is meant, and qualification leaves `DeviceDetails.ProgramId.IsWritable` and `StartTime?.IsWritable` untouched.

For demo screens I add a plain bindable boolean, backed by a field and raised through `SetProperty` like the other properties here. It defaults to false, and the demo screens set it. I keep it separate from `EditableFields`, which reflects what the appliance allows. This new flag reflects whether the screen takes input at all, and callers or bindings can combine the two. Other files in the set also change: the siblings' enum renames, `SendWriteRequest` gaining an optional parameter, and start-time setters becoming protected. Anything binding to the new flag probably needs wiring too.

Tests should pin the outcomes that the renames could silently change:
- The headline and explanation keys for each status: `OFF`, `FAILURE`, `Unknown`, `SERVICE`, and `PROGRAMMED_WAITING_TO_START` with and without `MobileControl.Enabled`.
- The general-info decision for dishwasher, coffee maker and robot types in `OFF` and waiting states.
- That `Field.Program` and `Field.StartEndTime` appear in `EditableFields` only when the corresponding detail is writable.
- That the new flag raises property-changed when it is set.